Features such as inventory access and throwable weapons are unlocked by setting stored flags on the player when a quest is taken. That state can drift from the real quest state. Unlock status should come from the quests themselves, and be true from the moment the unlocking quest is taken.

Right now, when a quest is taken, TasksManager looks up the quest's UnlockedActionType. For ALLOW_INVENTORY_ACCESS it sets player.PlayerData.IsInventoryAvailable to true, and for ALLOW_THROWABLE_WEAPONS it sets IsWeaponThrowingAvailable. It then tells the HUD through OnFunctionalityUnlock. This writes duplicate state that can disagree with the quest data, for example after loading a save. PlayerData already has getters backed by isActionUnlocked, which scans CompletedQuestTaskIDs. I'm extending it to also treat quests in tasksManager.QuestTasks with IsTaken as unlocking, so the writes here become redundant.

The plan is to drop the two assignments and keep only the HUD notification for any action other than NONE. Next, any other code that assigns these properties probably has to go too, since they are now derived and may not have setters. A test should check that a taken, not yet completed quest reports its action as unlocked. It should also check that the result stays the same after the quest is completed.